When the installer for Smon / Button Manager is built, it picks up the setup folder, but it leaves out the folder named for the chosen language that sits at the root of the build directory. As a result, localized builds ship without their language files. Those files need to be included.

Right now UpdateFilesForBM checks whether the setup folder (CCommonConstants.strSetupdir) exists directly under rootDirPath. If it does, that folder is added. Otherwise it falls back to the copy under SelectedModule and calls AddFolderTree on it with parentDirId. The language parameter is passed in but never used. That is the gap: the per-language folder at the root never makes it into the installer. I'll use CCommonLanguageBaseInstaller.LanguageNames to map the language code to its folder name. Then I add that folder with AddFolderTree under the same parentDirId and no extra filter, which matches how the setup folder is handled.

For a language that isn't in the map I skip the step instead of indexing into the dictionary and throwing, so the current behaviour for those cases stays the same. I don't check that the folder exists. I still need to look at what AddFolderTree does when the path is missing. The fix only looks at the root, not under the module. A test should confirm two things: a known language adds the root language folder, and an unknown language adds only the setup folder, same as today.